When an enemy dies, its view is handed back to a pool after a delay (the disappear effect or the death animation). By then the enemy's state may already have been pooled and reused for a different enemy, so the view can go into the wrong pool. Enemies placed in the scene by hand also end up in a pool, though their views were never pooled. Dead enemies' views should return to the pool for the enemy that actually died, and scene-placed ones should only be hidden. The debug spawn hotkeys should also keep spawning on demand.

Today the death path in the animation handling captures `enemyState` inside the `PlayDisappearEffect` callbacks and reads `enemyState.EnemyID` only when the callback fires. That is up to 1f later, or `animationClip.length` later, in the animation branch. The state is returned to its pool at death, so in that window it can be reused by a freshly spawned enemy. The callback then reads that new enemy's ID. `OnEnemyDespawned` then calls `EnemyController.ReturnViewToPool` with that ID, and the view ends up in a pool for the wrong enemy type.

The fix is to read the ID into a local before scheduling either callback. I also want the local to carry a second fact: placed enemies (`IsSpawned` false) have views that belong to the scene. Those views should never be handed to a pool. So the local is `enemyState.EnemyID` for spawned enemies and null otherwise. `OnEnemyDespawned` skips the pool return when the ID is null but still deactivates the view and removes it from `_activeEnemyViews`. I could copy the whole state or check `IsSpawned` inside `OnEnemyDespawned`, but the state is exactly what may be reused, so capturing one value up front is the only reliable read. A separate flag parameter would just duplicate what a null ID already expresses. The existing ordering comment still holds: the view is read from the dictionary before removal.

The debug hotkeys call `TrySpawnEnemy` with `isPersistent: true`. They need to move to the `force: true` argument, which probably makes a manual spawn go through even when the normal checks would refuse it. The `TrySpawnEnemy` signature change lives in the controller and still needs a look there. The periodic spawner now counts only spawns where `TrySpawnEnemy` returns true, so that return value has to be meaningful. Other call sites of `OnEnemyDespawned`, if any, should be checked to confirm they pass an ID only for pooled views.

A test should kill a spawned enemy, reuse its state for a different enemy ID before the disappear delay ends, and assert that the view lands in the original ID's pool. A second test should kill a scene-placed enemy and assert that its view is deactivated and untracked but never passed to `ReturnViewToPool`.